The main scene manager keeps its BundleLogic instance in a field called bundleMa. That name is unclear: it reads like a truncated "manager" and does not match the type it holds. Anyone tracing the cache check and bundle-loading flow has to stop and work out what the field is. The field should have a clear, descriptive name that matches its type. Behaviour must stay exactly the same. This is part of a broader naming cleanup.

The field is private and holds a BundleLogic. It is created in the scene-enable path, right before GoNextScene is subscribed to the static BundleLogic.OnCompleteLoad event. After that it is used in three places. SceneDisable calls CacheCheck() to decide whether to unsubscribe. The branching method calls !CacheCheck() to route to Scene_ResourceDown. The final else starts LoadBundles() as a coroutine. The only problem is the name. bundleMa suggests a "manager," which is not what the type is, so I'm renaming it to bundleLogic.

The field is private, so the rename stays inside this class. Still, I should search the project for any reflection or serialized references to the old name before relying on that. It should be a non-serialized private field, but that is worth a quick confirmation. The static BundleLogic.OnCompleteLoad references use the type name, not the field, so they stay as they are. The existing comment in SceneDisable also stays. Nothing else about the logic changes: the subscription and unsubscription conditions, the m_ForceNextScene check, and the coroutine start all remain. The same naming pass also renames a path constant in the look cabinet, with the JSON path string kept the same. No test is really needed beyond checking that it compiles and that the main scene still either routes to the resource download scene or loads the cached bundles as before.